The data-access class for the D_EncarregadoEducacao table has no way to read or write a guardian's mobile phone number, even though that view now exposes a Telemovel value. Code that loads guardians through this class cannot reach the number, so forms and services that need to show or contact a guardian by mobile have nothing to use. The class should expose the mobile number as a nullable string, alongside the existing guardian fields.

The class builds its schema by hand. Each column of D_EncarregadoEducacao is described as a TableSchema.TableColumn and registered with the SubSonicProviderInovarRecorrente provider. For each column it also has a typed property that goes through GetColumnValue and SetColumnValue, a static accessor that returns Schema.Columns by index, and a name string in the Columns structure. Tipo is the last column registered today, so Telemovel has nowhere to come from. A generic row lookup would work, but it breaks the pattern every other field follows. Callers should be able to write guardian.Telemovel and Columns.Telemovel like the rest.

I will register Telemovel after Tipo as a nullable DbType.String with MaxLength 0, the same as the surrounding string columns. I will give it an XmlAttribute-tagged property and a TelemovelColumn accessor at index 13. That index only holds if Telemovel is the fourteenth column added, so I should count the registrations to be sure. The underlying view probably needs the column too, and I should check that before relying on it. A test should load a guardian and check that Telemovel reads the stored number, or Nothing when the column is null. It should also check that TelemovelColumn.ColumnName is "Telemovel".